A WorkOrder only reports HasWorkFeatures changes when its feature collection was rebuilt lazily after being cleared to null. A freshly constructed order, or one given a new collection, never tells bindings that HasWorkFeatures changed, so the UI goes stale. Every collection should raise it.

Today the WorkFeatures getter attaches _workFeatures_CollectionChanged only when it builds a replacement because _workFeatures is null, and the comment says so outright. The default constructor passes string.Empty to the base and does nothing else. So the initial collection, presumably created by the field initializer, has no handler. The setter swaps in the new value, or an empty collection for null, and raises PropertyChanged for WorkFeatures, but never subscribes. Adding or removing features then leaves HasWorkFeatures stale.

I'll subscribe in the constructor. In the setter I'll unhook the old collection, guarding for null, before swapping, then hook the new one. Unhooking matters: an old collection the caller still holds would otherwise keep firing into this order, and the order would stay referenced by it. I should check that the field initializer always makes _workFeatures non-null, or the constructor subscription throws. Tests should check that adding to a new order's features, and to an assigned collection, raises HasWorkFeatures, and that changing a replaced collection no longer does.